When the UI culture is not invariant, exceptions are meant to also carry an InvariantMessage in the neutral language. Today that text is looked up in the current culture, so it comes out localized like Message. The invariant text should really be culture-neutral, so logs and diagnostics read the same everywhere.

In the GoogleSpanner factory, the branch guarded by the invariant-culture check builds InvariantMessage with ResourceManager.GetString("NoPrimaryKeyIsDefinedForTable") and no culture argument. That overload resolves against the current UI culture, so the "invariant" copy is really the localized string. The comment there claims the two messages carry the same value, which is true today. The fix is to pass CultureInfo.InvariantCulture to GetString, so the lookup falls back to the neutral resources. arg0 is still formatted in the same way. I'm not switching the Culture property on the resource class, because that would be a shared, global side effect.

The same pattern appears in the LiveRamp, PostgreSQL, Bitly, Databricks, SparkSQL and Snowflake factories, so they all need the same edit. The Bitly comment that calls the no-culture call an invariant lookup becomes wrong and should be corrected. A test should set a non-invariant UI culture that has a translated resource. It should then check that InvariantMessage equals the neutral-resource text with arg0 substituted, and that Message stays localized.